The shop drawing code has naming that makes it harder to read than it should be. The local rectangles for the charge bars on shop items 4–6, for both players, are spelled "chargrect", which looks like a typo. The player 2 field that holds whichever big shop item texture is currently selected is named as if it were one of the fixed per-item "Text" textures, but it is only a pointer to one of them. Please make these names clear and consistent everywhere they appear, with no change to what is drawn or how the shop behaves.

In the shop draw code, each player's items 4, 5 and 6 get a charge rectangle. Its width is the slot width scaled by the player's money divided by the item price, clamped between 0 and 1. It is then shifted right by the difference between ShopItemChargeBaseTex.Width and the computed width, and drawn with the matching charge texture. These locals are called P1item4chargrect through P2item6chargrect. The same file also draws P2BigShopItemTextTex into P2BigDefenceRect and P2BigOffenceRect when player 2 has a big item selected.

Neither name is a bug, but both slow down reading. "chargrect" looks like a misspelling of charge rect, and a search for "charge" finds the textures but not these rectangles. The P2BigShopItemTextTex field is worse. It sits in the declarations right next to P2BigShopItem1TextTex through P2BigShopItem6TextTex, and its name follows the same pattern, yet it loads no content of its own. At load it is set to P2BigShopItem1TextTex. In the selection switch on ShopItemList it is reassigned to the texture for FrontDrone, CircleDrone, TriangleDrone, FrontTower, RearPod or BackTower. It is the "currently shown big item" slot, and a name without "Text" and without a number separates it from the fixed per-item textures.

I am keeping this a pure rename. The code suggests a bigger refactor: drop the alias field and index the per-item textures by the selected ShopItemList value, or fold the three near-identical charge rectangle blocks per player into a helper. Either would touch the draw logic and the selection flow, and I want this step to be something a reviewer can confirm changes no behaviour. The rectangle arithmetic, the Clamp bounds, the textures passed to spriteBatch.Draw and the target rectangles all stay as they are. The existing comment about the offset using ShopItemChargeBaseTex.Width instead of the slot width stays next to the item 4 rectangle. That alignment question is separate and outside this rename.

The field is declared in more than one class. Two declaration sites, two load routines that set it from P2BigShopItem1TextTex, and two copies of the selection switch all need the new name. There are also the draw calls in this file and in another file that uses the this. prefix. The locals only need changing within this file's draw method, for both the P1 and P2 blocks. Other files change too, so I still need to search the whole project for any remaining P2BigShopItemTextTex reference. The compiler will catch a missed field reference, but not a string or comment mentioning the old name. It is also worth checking whether the player 1 side has a similarly named alias that should match, so the two players stay consistent.

One edge case matters. The new field name must not collide with any existing member in these classes, because a collision would either fail to compile or quietly bind to the wrong texture. The numbered P2BigShopItemNTextTex names stay, so I need to be careful that the rename does not catch them in a blanket search and replace. Only the exact unnumbered identifier should change.

Verification is mostly the build passing with no leftover references. Beyond that, I would check that cycling player 2's selection through all six shop items shows the same big panel art in both the defence and offence rectangles as before. I would also check that the item 4–6 charge bars for both players fill in the same proportions and positions at zero money, partial money, and money at or above the price.